When reminders are built, a member with no overdue months is counted in the "more than 3 months" group of the summary, so that number is overstated. That member is also charged the configured yearly subscription, and its note can quote another member's monthly line. Members with nothing overdue should be in no group and get no charge.

While building each reminder, the code buckets the member by `lReminder.Months.Count`: exactly 1, 2 or 3 go to their own counters, and everything else falls into the final else, which increments `lMoreMonthCount`. That else also catches a count of zero. Right after that, whenever `lYearSubscription` is set, the code charges `DefaultCostTotal` through `lMember.Subscriptions.AddSubscription`. It builds the charge's note from the last monthly line built so far in the run. For a member with no months, that line comes from an earlier member. The charge is saved before the user confirms the summary.

I'll make the last bucket an explicit `Months.Count > 3` test, so zero lands in no counter. I'll also add `Months.Count > 0` to the subscription guard. That one check fixes both the needless charge and the stale note, because any member who passes it has a monthly line of their own. The reminder is still added to `lReminders` as before. A test should cover a member with zero months: all four counters stay unchanged and no subscription is added. For a member with months, it should check that the note refers to that member's own line.